The ServiceType and ColorType enum members carry inconsistent and misspelled names: Print, Sdk/PrintSdk, Manage, DriveHttp, OCRServer, Log, Back, Colour. Renaming them to clearer, consistent names makes the code easier to read. Every reference across the projects, including this data-access file, must follow so the build keeps compiling with unchanged behaviour.

In this file, two queries filter ServiceInfo rows by ServiceType.Print. The first is the PrintService join, which keeps only undeleted rows of the print type. The second is the count that takes distinct serial numbers of undeleted print servers, so serials A, A and B give 2. Once the enum member is renamed to PrintService, both references stop compiling. Keeping the old name as an alias next to the new one would avoid touching callers, but it leaves the confusion in place. I'd rather point everything at the single new name.

The cast to int is what actually reaches the database, so the member's numeric value must stay the same after the rename. I should check this in the enum definition, because a changed value would silently break these filters. The other renames in other projects (SDK, Web, Drive, OCR, Logs, Black, Color) have to land together with this one. A test should confirm that the print-service list and the distinct serial count return the same results as before.